ObjectPool stores the transform that new clones are instantiated under in a field named `t`, and the constructor takes it as `_t`. Neither name says what the transform is for, so the class is harder to read. The field and parameter should have a clear name, and behaviour should not change.

The constructor takes a Transform as `_t` and stores it in the field `t`. AllocateInstance passes that field to GameObject.Instantiate as the parent of each clone, and a comment there says clones keep their draw order "under t". The transform is simply the parent for pooled instances, so I'm renaming both the field and the parameter to `parent`. The assignment then becomes `this.parent = parent`, which is the same pattern the constructor already uses for `prefab`. I'll also reword the comment in AllocateInstance so it says "parent".

This is a rename only. The field is not public, and the constructor keeps its parameter order, so callers passing the transform by position need no change. Any caller that passes it by the named argument `_t` would break, so that needs a quick search. A subclass that overrides AllocateInstance and reads `t` would fail to compile, but such a field is only visible inside this class anyway. No behaviour changes, so an existing pooling test, or a check that clones appear under the given transform at the prefab's sibling index, is enough.